The test project only drives the game's logic in-process. Nothing yet plays the built example the way a player would: launching it against its own save file, typing commands, and seeing what appears on screen. Tests need to start the real program with a fresh or reused prefs file, feed it commands, and look at each resulting screen separately. That way each job of the game can be checked end to end, including across relaunches.

The helpers in this test file build a world and return a log string, but they never start the host program. The example's Main takes a prefs path as its first argument, prints a screen at start, then reads commands from stdin. For each command it either prints an error line, with no screen, or prints a screen. It exits at end of input or on "quit". So I start "dotnet Example.dll prefs" from the test's base directory, write all the commands, and close stdin so the game ends by itself. I read stdout afterwards instead of talking to the game one command at a time, which avoids deadlocks.

A line starting with "Clips:" probably closes each screen, so I split on that. Error lines such as "Not found: …" end up at the front of the next chunk. Anything left after the last marker becomes its own final entry. I drain stderr asynchronously so it cannot fill up and block the game. A fresh temp directory per save keeps tests apart. Passing the same path to a second run lets a test check persistence across launches.